The test helper that starts a local match repeats the game's boot sequence by hand: asset and scene registration, then loading the boot scene and the main menu. It should use the same startup as the real program so the two cannot drift apart.

Right now LocalMatch.Start resets the engine, calls Assets.Register and Scenes.Register, loads Scenes.Boot, runs a frame, loads Scenes.MainMenu and runs another frame. Program's entry point does the same sequence inline before handing the script to ScriptRunner. Because there are two copies, any later change to startup, such as a new registration step or an extra scene, would have to be made in both places. If the test copy is missed, tests would exercise a boot path the game never takes.

I'll move the sequence out of the entry point into a public static Program.Start. The entry point calls it before running the script, and LocalMatch calls it right after Engine.Reset. The reset stays in the helper, because it is test-only. After the change, LocalMatch no longer needs the SceneManager import. The existing match tests should behave the same, since the sequence itself is unchanged. They still need to pass to confirm that both callers reach the main menu as before.